In the interactive plans code, the branch that works out the resource id for a repair object keeps the cast repair object in a variable with the one-letter name `x`. That makes the aircraft-or-self rule harder to read. The variable should get a meaningful name, and behaviour must not change.

When `_setOfOperations.Objekt_remonta` is a `BaseElementOfRealToirObjectStructure`, the code casts it into a local called `x`. It then sets `resourceId` to `x.Ustanovlen_na_VS.UID` if the component is installed on an aircraft, and to `x.UID` if not. The comment above that line already talks about "a component", so calling the variable `component` makes the code match its own explanation. The same kind of cleanup of short names such as `ts`, `l` and `ht` is going on in other controls, and this keeps the code base consistent.

This is only a rename inside one local scope. The cast, the null check on `Ustanovlen_na_VS`, and the `resourceId = null` fallback in the else branch all stay the same. I could also have used pattern matching, as the code already does with `is ... view` elsewhere, but that changes the shape of the code and goes beyond a pure rename. I'll keep it minimal. No test is needed beyond the existing ones: the resource id should still be the aircraft's UID for an installed component and the component's own UID otherwise.